The tutorial enum's stage names are being replaced with `Tutorial_...` identifiers. This entity still checks the old `ManufactureDone` stage when it decides whether to show the tutorial touch handle and soft UI block. That check needs to match the manufacture-collect step again, or the hint breaks.

Right now `CreateTouchTutorialHandle` and `DestroyTouchTutorialHandle` both compare `TutorialStageData.Id` against `TutorialStageName.ManufactureDone`. On a match, create turns on `BlockSoft` and puts the UI above dialogs. Destroy turns off `BlockSoft` and restores sorting. Related code is moving to names like `Tutorial_ManufactureCollect`, `Tutorial_ManufactureStartProduce` and `Tutorial_GreenTeaHouseCollect`. The manufacture dialog already shows its collect handle under `Tutorial_ManufactureCollect`. So this entity should react to that same stage. If it doesn't, it probably won't compile once the old member is gone.

I'm changing both methods together so they stay symmetric. If they disagreed on the stage, the soft block could stay on after the hand is removed. I'm keeping the same logic and only swapping the stage constant, since the behaviour itself is fine. Other places that use `ManufactureDone` still need a search. A test should check that during `Tutorial_ManufactureCollect` the block turns on when the handle is created and off when it is destroyed, and that neither happens in other stages.